Several forms each keep their own record type for an ID/name pair read from the database. This form uses ListNamesRecord, other forms use WPListNameEntry, and the forms also depend on the MCManager and Utils namespaces. The record types are the same in substance but differ in field names and constructor argument order. The form should use one shared ID/name record type from the project's own namespace, like the other forms, and no longer depend on those outside namespaces. The list-name combo box and the lookup of a list's primary key by its name must keep working as they do now.

Right now ReadAllHomes fills WPListen, a List<ListNamesRecord>, from "SELECT ID_WPListNames, ListName FROM WPListNames ORDER BY 1". It declares one tmp variable and sets tmp.index and tmp.name on it directly. Because it never constructs tmp, ListNamesRecord is probably a struct, so each Add stores a copy. The names then go into cbHomes, and GetListNamePK scans WPListen for a name match and returns index, or -1 if none matches.

The goal is to get rid of this form-specific type and its imports. The other forms are moving from WPListNameEntry to NameIdRecord, built as (id, name) and read through IDList and ListName. I'll use the same type here rather than keep ListNamesRecord or adopt WPListNameEntry, so all the forms share one type.

Assuming NameIdRecord is a class, the loop now has to create a new instance on each pass. If it reused one mutable object, every entry would point to the same record. Constructing a fresh one per row avoids that and matches how the other forms build theirs.

The constructor order (int first, string second) differs from WPListNameEntry's (string, int). I have to check the GetInt32(0)/GetString(1) order so ID and name don't get swapped. After removing the MCManager and Utils usings, I still need to check whether anything else in this file relied on them. Helpers like the ones now in cs.FileFunctions probably replace some of what came from there.

A test should confirm two things. The combo box lists names in ID order. GetListNamePK returns the correct ID for a known name and -1 for an unknown one.